Minimising the dialog to the tray breaks its look under Mono: after minimizeForm, the pictures in the boxes end up stacked above the I/O labels, which hides them. Minimising should put the window in the tray and leave the labels visible.

Right now minimizeForm sets WindowState to Minimized, makes notifyIcon1 visible, and sets ShowInTaskbar to false. Changing ShowInTaskbar makes the form build its window again. Under Mono, that rebuild re-stacks the child controls, so the box pictures land above the I/O labels. I could re-order the controls after the rebuild, but that treats the symptom and would need care for every overlapping control. Simpler is to stop touching ShowInTaskbar. The tray icon still appears, and notifyIcon1_MouseDoubleClick still brings the window back. The cost is that the taskbar button stays while the window sits in the tray. I'll fix the comment so it stops promising the taskbar button comes back. I still need to check whether the double-click handler sets ShowInTaskbar itself.

The test should pin down that the window is not rebuilt. It takes the handle of iLabel0 before minimizeForm and asserts the handle is the same afterwards, plus that the tray icon is visible. It no longer asserts that ShowInTaskbar is false. The cleanup no longer needs to reset ShowInTaskbar, only hide the tray icon.